The text-to-speech voice picked in job 11 is not remembered. After a restart the voice list shows the first voice instead of the one the user chose, so anyone who prefers another voice has to pick it again every session. The chosen voice should come back at the next start, both as the selected entry and as the active voice.

At startup the form calls ReadRegistry, which probably fills sSelectedTTSVoice from the "TTS voice" value under csRoot. It then calls GetAvailableVoices and sets CmbTTS.Text from sSelectedTTSVoice. The trouble is that GetAvailableVoices selects the first voice in the list. That selection probably fires the combo's change handler, which writes the first voice back into sSelectedTTSVoice before the restore line reads it. So the stored name is overwritten by the time it is used. The ordering cannot simply be flipped, because the existing comment is right that the list must be filled before a name can match an entry. I'll copy the stored name into a local before GetAvailableVoices runs and restore from that copy. I also need to confirm that selecting the restored entry writes it back to the registry, so the stored value ends up holding the chosen voice again. If the stored name matches no installed voice, the restore does nothing and the first voice stays selected.

The test goes in the settings tests, and I'll extend the summary to mention job 11. It opens a new document, opens the TTS pane, and selects the last voice, which differs from the default whenever more than one voice is installed. It then restarts and asserts that CmbTTS.Text, sSelectedTTSVoice and the registry value all equal that voice.